The JSON merge and writing code in this file is hard to follow because many local names do not say what they hold. The objects lookup is called byId, though it maps source text to translations and is not keyed by id. The set of plain-text legacy entries is called fragPrev. The token tables are drd and ord, and there are leftovers such as ov2, z2, vo2, bnV and dz2. The key-quoting helper is named as if it converted a JToken. I want names that match what each thing is, with the merge and output behaving exactly as they do now.

The official-translation merge builds two lookups with BuildSrcLookup from the official document. One holds only the string family and one holds only the objects family. The second is stored in byId, but it is used as objSrc → zh: the fragment loop calls TryGet with a fragment's src and gets back its zh. Nothing about it is keyed by id, so I am renaming it objSrcZh to sit beside srcZh. The guard that returns 0 when both are null, which happens exactly when the official file is not schema 4, keeps the same logic under the new name.

fragPrev is the next misleading name. It collects keys whose old official value is a bare string and not a {src, zh} object, so the entry is plain text with no recorded source. That is why the key-based carry-over accepts it without calling SrcEquivalent. "frag" suggests the fragment machinery handled further down, which is a separate thing. plainPrev says what it holds, and the comment above prev should name it too. The condition itself stays the same: plainPrev.Contains(key) or an equivalent source.

In the token merge, drd and ord are the doc and official tokens objects. Spelling them docTokens and officialTokens makes the asymmetric rule easier to read. An empty doc translation is filled from official only if the official entry is plain text or its src is equivalent. An existing doc translation is never overwritten. I will rename every use, including the branch that replaces a bare doc token with a new {src, zh} object.

The rest are suffix-numbered leftovers. In the official-strings pass I am dropping the suffixes: ov2 becomes ov and z2 becomes z. In the config merge, vo2 becomes vo and the cloned bnV becomes entry. In the lookup-table builder, dz2 becomes desc. Dropping a suffix can collide with another local or pattern variable in the same scope, including C# pattern variables like "is JObject vo", whose scope leaks into the enclosing statement. I still need to confirm that no ov, z, vo or entry already exists in those method bodies. The ov in the earlier prev-building loop is probably in a different method, but I will check.

JTokenToKey takes a string and returns it quoted with the library's string quoting, which differs from EscapeString used for values. QuoteKey describes that. PropLines and the inline object writer call it, and I will search the project for other callers, since any I miss would break the build. I am leaving the escaping difference itself alone, along with the comment that records it.

No behavior should change here. The check is that the project compiles, and that merging a fixed doc against a fixed official file gives the same count and the same written JSON before and after. The fixtures should include schema-4 and non-schema-4 official files, plain-text and object string entries, a changed source that must not carry over, empty and filled tokens, hex-color config values, and keys that need quoting.